The fight menu's entry panels are hollow in the Main scene we build. Tianti and JJC only have a Back button. Solo has no entry panel at all, so clicking a cleared stage on the map has nothing to open. As a result, nobody can check that a stage shows its name, energy, monsters and drops, or that changing hero, weapon or talents actually reaches the fight. The three panels need their full stage info and hero/weapon/talent choosers so the Solo, JJC and Tianti flows can be driven end to end.

Right now this host code builds the fight menu with three panels that are little more than shells. TiantiPanel and JJCPanel each get a picture and a Back button wired to fight.TiantiBack and fight.JJCBack. Nothing exists for the Solo stage entry. The game's EnterPanel script, a MonoSingleton, expects to be found by the stage map and to drive a hidden panel with many serialized references. Without those objects, clicking a stage probably finds no EnterPanel, or fails on null fields.

For Solo, I'll put the EnterPanel script on an always-active "Enter" object under SoloPanel and keep its visible "Panel" child hidden. That way the singleton is registered before anyone clicks a stage, and the panel only appears when opened. The same panel object also goes into fight.EnterPanel so the fight.EnterPanelClose button can hide it.

Inside that panel I need what the script reads and writes:
- SceneName, Energy and a RequireEnergy label preset to "20".
- An ExtraEnergy button.
- Four monster pictures and eight drop buttons.
- A hidden ItemProperties overlay with Back, a Blur button, and an Info block holding Name/Text, Icon, Describe and Has/Text.

The hero, weapon and talent choosers are the bulky part, and all three entry scripts need them: EnterPanel, plus EnterPanelTianti and EnterPanelJJC added to their panels. These scripts appear to share field names (chImage, weaponImage, talentImages, enterBtn, charChoosePanel, weaponContent, talentOkButton and so on), but I shouldn't assume a common base type. Writing the same wiring three times by hand is error-prone, and I'd rather not touch the game scripts to add an interface. So I'll write one helper that builds the objects and assigns each one to the script field of that name through reflection. A misspelled name makes GetField return null and the SetValue call throws, so a mismatch fails loudly while the scene is built instead of silently leaving a field empty.

The one real difference between the scripts is the chosen-talents row. Solo and Tianti use three slots and bind talentChoosed3, while JJC uses five and binds talentChoosed5, so the helper takes the slot count and picks the field from it.

Chooser entries are named by their index. Each has child 0 "Chosen" (hidden) and child 1 "Icon", because the scripts probably address them by child position. Entries start hidden so the scripts can enable only the unlocked ones. I'll build 5 character entries, 16 weapon entries and 20 talent entries. The weapon button starts on the "UI/null" sprite, so an empty weapon shows something sensible. The talent chooser also gets a hidden Switch button with a label, plus an OK button.

Building the scene exposes two things in EnterPanel itself. It never copies choosed3Talents into ChuZhan.Instance.skills when entering a stage, so the fight would not see the chosen talents. It needs that assignment on both entry paths, mapping "null" strings to real nulls. BuyEnergy also clears the TipPanel OK listeners only when the player has at least 50 diamonds. A short balance therefore leaves an earlier handler attached, so the clearing has to happen unconditionally.

The tests should open stage 1-2 as a pilot with two characters and several talents. On open, they should pin the stage name, "120/120" energy, the default character, weapon and first talent sprites, the second talent slot left hidden, and the monster sprite order. They should also check that clicking a drop shows its name, that Blur closes the overlay, and that Close hides the panel. A second test should change character, weapon and talents through the choosers and check that the changed loadout is sent on Enter.